The date-picker registration code stores its script tag in a variable named `cssOAMenu`. The name suggests a CSS menu stylesheet, but the value is a WdatePicker script include, so anyone reading the code is misled. Give it a name that says what it holds. Behaviour must not change.

Right now the method builds a script tag pointing at `{0}/DateControl/WdatePicker.js` in a local called `cssOAMenu`. It then formats that string with `WebUtility.AppPath` and passes it to `Page.RegisterClientScriptBlock` under the key "datetimejs". The value is not CSS and has nothing to do with a menu, and the name probably comes from copy-paste. This fits a wider effort to clear out misleading local names, such as `sbTestPaper`, `lastMarkType` and `flag1`. I am renaming the local to `scriptContent`, which describes what it holds.

It is a pure rename. The format string, the "datetimejs" key and the existing comment about registering only once per page all stay exactly as they are. The emitted markup is identical, so no test needs to change. At most, a page test can confirm the WdatePicker script tag still appears once, however many times the method runs. Since the variable is local, nothing outside the method refers to it.